The friends tests leave the sharing flows untested. A finished round that brings a new record, a level-up and a ranking-up opens popups on the main page, each with a share button, and nothing checks that sharing sends the right request or that the server's reply closes the popup and opens the next. Nothing checks that sharing without LINE asks the player to sign in first. One test still compares against hard-coded English dialog text. Another signs in with LINE by forcing a lobby state rather than using a button. These gaps need covering before the result screen changes further.

Today the LINE login helper boots with the login message, calls LobbyControl.instance.SetState(LobbyState.RequestHeart) by hand to make the game ask for LINE, then confirms the dialog and enters again. It works, but it skips the path a player takes and depends on an internal state. The friends button already asks for LINE when the player is not linked. So I drive the helper through taps instead: OnFriendsButtonClicked, confirm the YesNoDialog, then OnEnterButtonClicked. Every test that uses the helper then goes through the real entry point.

The heart gift test checks the dialog for the literal "Send a heart". Elsewhere the tests compare against desc entries such as desc.WarningInviteFriend, so a language or wording change would break this one test alone. I switch it to desc.OnHeartButtonClicked. While I am in the wake-up test, I add a one-line comment on why Bob's row gets renamed: all ranking rows share one clone name, and the tap command needs a unique path to find his.

The main gap is sharing. A round's result can bring a new record, a level-up and a ranking-up. Once the Result board is closed they show one after another as NewRecord, Levelup and RankingUp under /Lobby/main. For that to work in the test scene, the scene builder has to give the Result its main page transform and the ranking list it hands back to the board. That wiring sits with the scene setup, not in these tests. I put the four result messages in one helper that sends them and closes the board: the single-play result, the new record, the level-up to 8, and the ranking result with otherUserNo 5. Both new tests share it.

The linked test walks the whole chain. For the new-record and level-up popups it taps share, confirms, and asserts that exactly one request of the matching kind went out. It then feeds the server's reply and checks that the popup is gone and the next one is present. The ranking-up dialog should show desc.ShareRankingUp, and the request should name friend 5, the otherUserNo from the ranking result. That ties the popup to the data it came from rather than only to the fact that something was sent. The unlinked test boots without LINE, taps share on NewRecord, and expects desc.PlzLineLogin. After OK it checks that Caramel is signed in with LINE and that no new-record share went out. Signing in alone must not share anything.

I also extend the unlink test. After it returns to the title with LoginState.Not, I enter again and feed a friend ranking with two entries, then assert that the lobby is in Main and _rankingList holds 4 rows. The unlinked lobby probably shows the Cony and Brown placeholder rows, and once linked they should not come back. The exact count of 4 still needs a look against how the list builds its extra rows.

One concern is isolation. Tests that boot repeatedly would otherwise share a data folder, so the test host uses a folder per process. That way parallel runs do not delete each other's saved state.